The French comments and XML doc comments in the Bonus class show "?" where accented letters belong, for example "repr?sentant", "M?thodes", "d?pass?" and "l?". They are hard to read and confusing in IntelliSense. The wanted outcome is that they read as proper French again.

The Bonus class has French comments whose accented characters have become literal question marks. This affects the class summary, the "Méthodes" region name, the device parameter doc on ChargerTexture, and the summary and returns doc on TesterLimites. The damage is probably from the file being saved through a lossy encoding at some point. Balle and the bonus-timer class show the same pattern, so I'm fixing them together. I restore each word from context: "représentant", "créer", "dépassé", "là". I only touch comment and region text, so no identifiers or logic change.

I shouldn't do a blind replace of every "?" with one letter, because the replacements differ: "é", "à", "ê". The ternary operator and nullable syntax also use "?". The file should be saved in an encoding that keeps these characters, probably UTF-8 with a BOM, so the older compiler and IDE read them correctly. A build check is enough here, because behaviour does not change.